The first-start test only checks what the welcome screen displays: the default user, instrument and example syllabus names. It never checks what first start actually writes to the database, and it never checks that a second start leaves that data alone. The test should pin down the seeded example syllabus, the default practice settings, and that no duplicate example syllabus appears on a later start.

Right now the test asserts that the view model shows Strings.UserDefault, Strings.InstrumentGuitar and Strings.SyllabusExample. Then it checks that a second start lands on HomePage. Those labels could be correct even if the seeding wrote the wrong scales or wrong settings, or seeded the example syllabus twice, and the test would still pass.

I'll use DatabaseService.Instance(), which means pulling in the ScaleTrainer.Services and ralnoVel.Core.Enums.Music namespaces. I'll read the current syllabus and order its scales by Id so the comparison is stable. The expected sequence of nine types, in that order, is: major scale, major arpeggio, major arpeggio, major scale, natural minor scale, minor arpeggio, minor arpeggio, dominant seventh, dominant seventh. For the settings I'll compare NumTestScales and the three minor flags as one tuple: 5 with harmonic on and melodic and natural off. That way a wrong default shows up in a single readable assertion.

After SecondStart I'll assert that exactly one syllabus in GetAllSyllabus has a name starting with Strings.SyllabusExample. I use a prefix match rather than exact equality because the stored name may carry a suffix, which I should confirm against the seeding code. Other test files are also being trimmed or extended at the same time. That shouldn't affect this one, except that those tests probably share the same database instance, so ordering between tests is worth a look.